The device settings panel is missing the handlers for several parameters, so those controls are either unwired or never refreshed. When LFT (or, on the WTX, its _6020_01 equivalent) changes, the legal-for-trade fields in the device info area do not update. The peak-value selection combo does not show or write back the device's PVS1/PVS2 state, and the peak-value panel's visibility does not follow it. The MFO text box and its unit label do not reflect MFO, DPT and ENU. These controls should stay in sync with the buffered values and be safe to update from non-UI threads.

The panel already reads and writes parameters through PanelControl's Buffer_Get/Buffer_Set and PanelControl.ControlManager. What it lacks are the callbacks for LFT, the peak-value selection, and MFO with its unit. For LFT I don't need any new display logic. UpdateDeviceInfo already shows the legal-for-trade fields from the buffer on the UI thread, so SetLFT and a separate SetLFTWTX (for the WTX's _6020_01) can both just delegate to it. I keep two entry points so each device's parameter can be bound by name.

The peak-value selection is the interesting case. The device has two parameters, but the user sees one combo. Index 0 means PVS1 = 0, with no peak values. Index n > 0 means PVS1 = 1 and PVS2 = n − 1. A single combo is clearer than two controls that could disagree. The reader fills cboPVS from a ParameterResource with the PVS1_0..3 captions. It then sets SelectedIndex from the buffer with _preventPVSchangedEvent raised, so the change handler doesn't write the value straight back. Finally it shows pnlPVA only when the index is above 0. The writer sets PVS1 from whether the index is above 0 and sets PVS2 only in that case, which leaves PVS2 untouched when peak values are off. One edge case is a PVS2 value above 2 in the buffer: it would give an index past the four entries. I should check what the combo does with that. The change handler also needs to honour _preventPVSchangedEvent, and I should look at that.

MFO is stored as an integer with DPT decimal places, so ChangeMFO formats it with MUtil.DigitsToDecimal. ChangeMFOUnit puts ENU's text in lblMFOUnit. Every method that touches controls directly, except PVSWriter, re-invokes itself through MethodInvoker when InvokeRequired, because parameter callbacks can arrive on worker threads. A test should check the mapping both ways for each index, including PVS2 staying as it was when index 0 is written. It should also check pnlPVA visibility and MFO formatting for a few DPT values.